On the student–class–pickup link window, once Create Link has been disabled (for instance while no pickup person is ticked), ticking a pickup person does not enable it again. A user working step by step cannot create the next link. Ticking any pickup should re-enable Create Link, as it does in the pickup-to-student link window.

The summary says Student_DB_Change disables Btn_Create_Link while no pickup is ticked, and in Link_C_Pickup_Student the lists turn it back on. In this form, nothing reacts to the pickup lists. So once the button is off, a real user who ticks a pickup on the Pickup tab stays stuck. The class steps now reach each list on its tab, choose the student with Choose and tick the class and pickup lists through Tick, the way a user would. The classroom test asserts no UNUSABLE appears, so the button has to come back. I will add one ItemCheck handler on Pickup_PC, Pickup_Family_File and Pickup_Visitor that counts the ticks across all three lists.

ItemCheck fires before CheckedItems updates, so the count is stale. If e.CurrentValue is Checked, that item is about to be unticked, so I subtract it. Then I enable the button if the count is still above zero or if e.NewValue is Checked. This means unticking the last pickup disables the button again, which fits the rule that Create needs a ticked pickup. The classroom test should pin down that each link is created without an unusable report.